Several timetable bugs show up in scenario play. Scenario spawn consists get added again when the timetable is reloaded ahead of the clock for the 23:00 load, which produces duplicate Train_ID reports. Stack dispatcher lookups for a neighbour use the previous train's entry point, not the current one. Crossing-first spawn authorizations get the ordinary result handler. Delays that were not yet known are filled in with the wrong sign, so late trains look early. A wrong-line spawn can crash when there is no next section. All of these should behave correctly.

These are five separate defects in the timetable code, and each is small enough to fix where it sits. The first is scenario consists. The comment above the timetable read says consists are added afterwards in every case, and the block that adds them only checks `scenario != null`. When the day's timetable is loaded again ahead of the clock for the 23:00 load, every `ScenarioSpawnConsist` is walked a second time. Its Train_ID is already in the table, so it gets reported and skipped. I am making that block also require `now <= simulation.timer.Now`. A load time later than the simulation clock probably marks the look-ahead load, so only the first, current-time load adds consists. I am also rewording both comments to say so. I still need to check that `now` in that scope really is the load's target time and not some other local, and that the first load never runs with `now` ahead of the timer.

The second is in the neighbour-matching loop. Once `previousTTO` is found to come from the same neighbour, the code looks up the track and spawn stack from `previousTTO.EntryPoint`. The dispatcher title is built from that stack, so it should describe the train being handled. Using `item.EntryPoint` does that. If the two entry points are different tracks under the same neighbour, the stack and its `ManagerTitle` can differ, and that is exactly the case that goes wrong now.

The third is the conversation wiring. `NeighbourCallsForSpawnAuthorizationCrossingFirst` is subscribed to `authorizationResult`, and the comment even notes that. The case should hand the result to `authorizationResultCrossingFirst`, and I am updating the comment to match. I need to confirm that handler has the `CommConversationResultWithSenderAndTag` signature and does not expect anything the plain handler set up first.

The fourth is the delay sign. When `MinutesDelayed` is above 999 (the "not yet known" marker), it is replaced with `ExpectedTime - EntryPoint_time`. For a late train that comes out negative, which reads as early. I am flipping it to `EntryPoint_time - ExpectedTime` so a late train gets a positive delay, and fixing the comment. Anything downstream that may have compensated for the negative sign still needs a look.

The last is the wrong-line collision check. When the spawn track is wrong-line without active wrong-line working, `dx` is dereferenced unguarded. When there is no next section it is probably null and the check throws. Guarding with `dx != null` treats a missing section as not occupied, which is the sensible reading.

Tests should cover these cases:
- A scenario run across the 23:00 reload spawns each consist exactly once and gives no duplicate report.
- Two same-neighbour trains on different entry tracks get their own stack's dispatcher title.
- A crossing-first conversation invokes the crossing-first handler.
- An unknown delay on a late entry becomes a positive number of minutes.
- A wrong-line spawn with no following section does not throw.